When a turn is resumed and then undone, the played card shows correctly in the play zone, but looking it up there by its id can fail. The discard step finds cards that way, so it misses the card. The card should stay findable by its id after undo.

SetActiveCard clears the play zone by copying GetAllCards to a list and calling QueueFree on each card. QueueFree only deletes the node at the end of the frame, so the old card is still a child when the fresh card is added right after. Godot will not let two siblings share a name. The new node, which should be named by its card id, gets a different name, and GetCardNode(A11Justice) does not find it. I will call RemoveChild on each old card before QueueFree so the name is free at once. I will note in the comment that the old board nodes are taken out at once the same way.

The existing undo test checks only the errors, the list of card ids, the hand and the activations. I will rename it and add an assertion that CardPlayZone.GetCardNode(A11Justice) is not null, because that is the lookup the discard uses. The hand and Pause assertions still have to hold.